Looking up a message and resolving a field's table type both take a name plus an optional package, but they find the target schema in two different ways. GetMessage checks its own package and then recurses into the other schema, while table-type resolution asks the container directly. The two paths can drift apart. They should follow one rule: an empty package means this schema, anything else is found through the container, and an unknown package gives null.

Today GetTableType picks `this` when packageName is null or empty and otherwise calls Container.GetSchema, then searches messages and enumerations. GetMessage does it another way. If the package is set and IsPackage says it isn't ours, it fetches the other schema from the container and calls GetMessage on it again. That call lands in the other schema's IsPackage branch and falls through to its own messages. Otherwise it searches our own messages. That recursion, plus a helper it shares with SchemaContainer.GetSchema, is a second version of the rule GetTableType already states in one line. I'll pull that ternary into a small private helper and have both lookups use it. GetMessage then just null-checks the result and searches its messages. With IsPackage no longer used, I'll drop it and inline its test into SchemaContainer.GetSchema.

There are edge cases. When packageName names this schema's own package, GetMessage will now go through the container instead of short-circuiting. That needs Container to be set, and it assumes GetSchema returns this schema. GetSchema takes the first match, so if two schemas share a package name, the first one wins. Tests should pin down that a cross-package lookup like billing.GetMessage("Order", "shop.model") returns model's Order. A null package should search locally, and returning null for a missing name should still work. An unknown package such as "shop.none" should return null and not throw.